When mandates are created for an invoice, every entry built per invoice line ends up sharing the same client object as the original client. Changes made for one line, such as clearing the comment, leak into the original client and into all the other entries sent to the mandate service. Each line's entry needs its own independent copy of the client's data, so that per-line edits stay isolated.

In the loop over invoice.InvoiceLines, the code creates a fresh Client and then immediately overwrites it with `mandateClient = client`. That is a reference assignment, so the new object is thrown away. Every mandateClient is the caller's client. Setting Comment to empty wipes the comment on the source client, and any per-line value set afterwards (the mandate id read by line index, probably) overwrites the previous line's. mandateClients then holds the same reference repeated, and CreateMandates receives N identical entries carrying only the last line's data.

I want a real copy per line. Client probably has many properties, so writing out each assignment by hand is brittle. Instead I'll reflect over the public instance properties and copy every one that is readable, writable and not an indexer into the new instance. This is a shallow copy: nested reference-typed properties are still shared, which is acceptable as long as the loop only sets scalar fields. That still needs a look. A test should assert that after the call the original client's Comment is unchanged, and that each entry passed to CreateMandates is a distinct instance carrying its own line's mandate id.